When the connected controller is an LE6 (B-DZC) zone control unit, or when the offline selection is 4, the Zone Status Monitor opens the Dual Zone controller's monitor page. That page doesn't fit a BLDC unit, so LE6 users can't see the zone status their hardware actually reports. LE6 units should get their own BLDC monitor page wherever the monitor is opened: on initial load, from the menu button, and when the navigation pane collapses. Dual Zone controllers should still get the DZC monitor page.

Right now this control sends LE6 units to ZoneStatusMonitorDZCScreen.xaml in three places. The first is the startup path that checks controllerIsBLDC or offlineControllerSelected == 4 and shrinks the menu column to 35 px. The second is the ZoneStatusMonitor button handler, which tests ControllerConnected together with controllerIsBLDC, or the offline selection 4. The third is the mouse-leave path that collapses the pane back to 35 px. The DZC branch in the button handler, keyed on controllerIsDZC or offline selection 3, already points at the DZC page. So the BLDC branch gives the same result as the DZC branch, and the comment above it says as much: "LE6 and Dual Zone controllers both use the DZC monitor page." That shared page is the problem.

The fix is to point all three BLDC branches at ZoneStatusMonitorBLDCScreen.xaml, which I assume now exists in the same folder that baseUri resolves to. I still need to confirm that its pack path builds. I could add a helper like the PageUri one being introduced in the settings control, but here the branches already separate BLDC from DZC. A direct string change in each is the smallest edit and keeps the condition logic as it is. I will also rewrite the comment so it says B-DZC units get the BLDC page and Dual Zone units get the DZC page. The width handling stays as it is: the column shrinks to 35 px, and NavigationPaneGrid_PreviewMouseMove widens it to 400.

One edge case is that the startup and collapse paths check controllerIsBLDC without checking ControllerConnected, while the button path does check it. I'm leaving those conditions alone. A test should check that a connected BLDC controller and offline selection 4 both load the BLDC page in all three places, and that DZC, whether connected or offline selection 3, still loads the DZC page.